The image strip has two bugs. If the hit-text prefix is changed after images have been added, the next image gets the wrong number, or numbering fails on the old IDs. And moving the selection down while the view is scrolled scrolls the wrong way, so the selected image can end up out of sight. Both should behave, and tests should cover them.

Numbering works by parsing the suffix of every existing item ID after stripping _hitTextPrefix.Length characters. Once the prefix changes, old IDs like "截图001" no longer start with the new prefix. Slicing them by the new length then gives text that either will not parse or gives a wrong number. I'll count only IDs that start with the current prefix and use int.TryParse, so after switching to "图" the first new image is "图001" and the next is "图002". When moving the selection, the scroll update always adds the outline's height or width, whatever the direction. Since AutoScrollPosition reads back negative, the sign has to come from flag, so I'll subtract flag times the size.

The test should set HitTextPrefix after the existing "截图001" and expect "图001" then "图002". Then it shrinks the view, scrolls to 50, selects index 0, and checks that MoveImageDown leaves the scroll offset above 50. While I'm in this code I'll also dispose the Graphics and paths that currently leak.